The EFEM wafer-presence sync for the aligner casts a plain 0 slot literal to int in several calls, and similar redundant casts appear elsewhere in the codebase. That noise hides intent and triggers analyzer warnings. I want these casts cleaned up with no change in behaviour.

When the EFEM reports wafer presence, the third character of `waferPresenceStr` decides the aligner handling. If it is '1' and WaferManager has no wafer at `ModuleName.Aligner1` slot 0, a Normal wafer is created. Otherwise, if a wafer is recorded there, only a warning is logged. Each of these `CheckNoWafer`, `CreateWafer` and `CheckHasWafer` calls passes `(int)0`, but the literal is already an int, so the cast does nothing. The same pattern shows up elsewhere, such as `(float)1000` for the pendulum valve and `(int)0` as the `BitConverter.ToSingle` offset.

I drop the casts and leave the logic alone. One subtlety is that a bare 0 also converts implicitly to any enum. If an overload takes an enum in that position, the int overload still wins as the exact match, but I should confirm that. Casts that are not no-ops, like `(int)` on an enum result handed to `DATA.Subscribe`, change the published value's type and need a separate look. A test should pin down that aligner wafer creation, and the warning on mismatch, still happen for slot 0.